The history retention cleanup deletes old rows from History_Result, History_PrintOption_FDM, History_PrintOption_DLP and History_Common, keeping only the newest entries up to a configured count. Today it builds each DELETE statement by formatting the retention count straight into the SQL text. That is not how the rest of the data access code is meant to pass values. I want these four statements to pass the count as a bound value, using the existing query helper's parameter mechanism. Which rows are kept or removed must not change.

The cleanup method runs four DELETE statements in a fixed order. Each one removes rows whose idx is not among the newest entries of History_Common, ordered by idx descending and limited to retentionLimitCnt. The three child tables are cleaned first and History_Common last, so the subquery still sees the full common table while the child tables are trimmed. Each statement is built with string.Format, which inserts the count into the SQL text, and is then passed to QuaerySQLMessage with a null parameter array.

I want each statement to be a fixed SQL string with a @param0 placeholder in the LIMIT clause, and I will pass retentionLimitCnt to QuaerySQLMessage in a one-element object array. The query text then stays constant and the value arrives as data, like the helper's other parameterized callers. I still need to check that QuaerySQLMessage maps array position 0 to @param0. SQLite accepts an expression in LIMIT, so a bound integer there should work. I am keeping the order of the four statements and the method's unconditional true return.

For edge cases, a limit of zero should empty all four tables. In SQLite a negative LIMIT means no limit, so nothing would be deleted. Binding the value should not change either behaviour. A test should seed more history rows than the limit, run the cleanup, and check that each table keeps exactly the rows whose idx is among the newest limit entries of History_Common. It should also cover a limit of zero and a limit larger than the row count.